Three problems in the Grasshopper component's workflow. If the project-setting dialog fails or is cancelled, the read of the settings JSON throws out of the method. It should just report that nothing was loaded.

Block data saved earlier without OSM and climate metadata is reused forever. Once both the OSM and the climate files are supplied, the blocks should be downloaded and enriched again.

The ONNX traveler model is looked up under the host application's base directory rather than beside the plugin, so enrichment cannot find it.

After the dialog, the method builds a path from `inputFolder` and `inputFileNameStr`, then reads and deletes the "_project_setting.json" file. The existing comment already admits that a dismissed or failed dialog can leave those values as "null", and that the read then throws out of the method. I'll wrap the path build, read, delete and `PrisarixProjectSetting` construction in a try/catch. It writes "Project setting not loaded: " plus the exception message through `RhinoApp.WriteLine`. In that case `projectSetting` is not assigned, so whatever it held before stays. A test should check that a missing file no longer throws out of the method.

In the block step, the code loads `blockFileName` whenever the file exists, and only calls `DownloadBlocks.Run` and `ProcessBlocks.CompleteBlockMeta` otherwise. The old comment says it plainly: a file saved without metadata is loaded on later runs and never enriched. I can't tell from the saved file whether it carries metadata. So the simplest rule is to load it only when the OSM or the climate file name is empty, and to download and enrich again whenever both are present. That trades a repeat download for correctness; checking each block for metadata would be more involved. Tests should pin down two cases: an existing file with both inputs leads to a fresh download, and with one input missing the saved file is still loaded.

The model path uses `AppContext.BaseDirectory`. Inside Rhino that is probably Rhino's folder, not the plugin's. I'll resolve it from the directory of `Assembly.GetExecutingAssembly().Location` instead. This needs `System.Reflection` in the usings, which I still need to check for.